When a player reaches a level that has a reward table, no treasure chest drops in the level scene. The level-up loot has nowhere to land. The rewards should drop in front of the castle and then be collected automatically, so that levelling up pays out as designed.

The level scene is built in code. The HUD setup creates the teleport dialog, calls LevelHudParts, and then wires the mini-game button. Nothing in that setup creates a spot where level-up rewards drop. The test I'm writing reads Game.Instance.LevelUpLootTrans and expects a LevelUpLoot behaviour to place the chest. I suspect the failure comes from that transform never being set in the scene, but I still need to confirm how LevelUpLoot registers itself. My plan is a small static helper next to the HUD parts. It makes a root object named "LevelUpLoot" at (0, 1, 12), in front of the castle, and adds LevelUpLoot to it. The scene setup calls it right after LevelHudParts. I'm making it a root object rather than a HUD child so that it has a world position, not a UI one.

The test kills enemies until level 2, which allows at most 60 tries. It then finds the "TreasurechestLarge_Drop" pickup and checks that its value is 100. It also checks that the chest sits 3 to 7 units along x from the spot, because the large chest is offset 5 to the side. After 6 seconds, the chest should be gone and coins should have gone up by at least 100.